In the chronic pie chart demo, the long outer labels (percentage and dollar amount) can run past the chart's edges at startup and get cut off. The pie should be laid out so that every outer label lies wholly within the chart's content area, in every layout.

The outer labels are sized independently of the pie, so a long label near the left or right can fall outside ContentBounds. I want the pie to shrink enough to leave room for its labels. Its radii then stop being fixed and depend on which labels exist. That breaks this test. It records the second series' OuterRadius in pixels, unchecks that series, redraws, and expects the first series' InnerRadius to be smaller. Once the second series is hidden, its labels no longer need room, so the pie may grow. A raw pixel comparison could then fail even when the ring was correctly handed over.

So I'll express both radii in units of pie.ActualInnerRadius, taken at each moment, with a cast to double so the division does not truncate. Other tests also need updating. Any ray end point computed before a slider change must be recomputed afterward. The inner-radius check needs a larger window to pass 100 px. A new test should assert that at startup all five outer labels lie inside ContentBounds.